On the transfers page, rows don't update when a transfer's state changes. An upload that fails keeps its original status colour on the icon, the status text and the badge background, so a failed row looks just like a running one. The upload progress bar and the download processes panel also keep whatever visibility they had when the row was built. Users should see the error colour as soon as a task fails, and the progress bar and processes panel should show or hide as the task's state changes, without leaving and reopening the page.

Each row on this page is built in code, and BindToTask wires a control property to a property on the task object. Most of these bindings use the default mode and already follow the task. A handful are set to BindingMode.OneTime: the status icon's foreground, the status text foreground and the badge background, all from StatusBrushKey, plus the progress bar's visibility from ShowProgress and the processes panel's visibility from HasProcesses. OneTime reads the source once when the binding attaches and never listens to change notifications. That is why a task that moves to a failed state keeps its starting colour and its starting visibility. The comments even say so: "not refreshed afterwards" and "read once at build time".

The fix is to use BindingMode.OneWay for these five bindings. The error panel's visibility binding on HasError already uses OneWay with the same BoolToVisibilityConverter, so the file already shows the pattern I need. I'm keeping the converters and the BindToTask helper exactly as they are. I'm not going to hook PropertyChanged by hand and recompute brushes in code-behind. That would repeat what the binding engine already does and would need care to unhook when a row is recycled. I'm also not going to rebuild the row when the status changes, since that throws away control state and costs more. The stale comments have to change too. The icon comment should say that the colour follows the brush key. The progress bar comment still claims visibility is read once at build time, so I should fix that wording as well.

OneWay only helps if the task raises PropertyChanged for the derived properties. When the status changes, UploadTask has to notify StatusBrushKey and ShowProgress, not just the underlying status field. DownloadTask has to notify HasProcesses when its process list changes. I need to check those model classes. If they only notify the raw property, the UI will still look frozen after this change. Notifications may also arrive from a background thread. The other OneWay bindings on these rows already depend on that working, but the new ones inherit the same assumption, so it's worth a look.

Next come the converters. BrushKeyConverter and WashBrushConverter get called again each time the key changes. They should resolve the brush from resources cheaply and cope with a key they don't recognise. If they cache per instance or assume a single call, that needs another look. BoolToVisibilityConverter is already used with OneWay on the error panel, so repeated calls are fine there.

A test should create a row for an upload task in a running state and then set it to failed. It should check that the icon foreground, the status text foreground and the badge background all change to the error brush and its wash. It should also flip ShowProgress and assert that the progress bar's Visibility changes both ways. The same goes for HasProcesses on a download task and the processes panel. A last check should confirm that rows built for tasks already failed render correctly on creation.